Copying an ArticleDevice still shares its switch list and option list with the original, so changing the copy (removing an option or flipping a switch) quietly changes the source device too. Also, when the variant is picked up from the options, it does not appear in the device's article list. And for output socket cards 95228/95229 with too few sub-pages, the info page gets a list holding a null entry. Each of these should behave correctly.

The copy constructor assigns other.m_SwitchList and other.m_OptionList straight across. The first is an EnumSwitch array and the second a Dictionary<uint, ArticleOption>, so both objects end up holding the same instances. I'll give the copy its own array by cloning it and its own dictionary via the copying constructor. A shallow copy of the entries is enough here, because the copy only needs its own collection to add to, remove from or reassign. The shared option objects themselves can stay shared. A test should copy a device, remove an option and set SwitchList[0] on the copy, then check that the original still has its options and its Right switch.

Where the article list is rebuilt, the code recovers Variant by taking the first ArticleVariant from Options when none is set, but only Socket_1 and Socket_2 are then added to m_Articles, so the found variant never shows up in ArticleList. I'll add it, with a null check, right after that lookup. A test should clear Variant, assign Options that include an ArticleVariant, and check both ArticleList and Variant.Number. In the Output branch for sockets 95228/95229, the current ternary falls back to null and stores a one-element list holding null. I'll put the count check in the condition so the page list is left alone when there is no third entry, rather than filtering nulls downstream.